On the material overview page, the material list is sometimes wrong after the page is reached again quickly. Entries show up twice, or the list is cleared from a background thread while the view is bound to it. Separately, when a favorite material has no shared keys and the lookup for the current profile finds no matching element, opening the material crashes. The list should always reflect exactly one completed load and be changed only on the UI thread. A missing element should show the usual error alert and leave the user on the page.

In OnNavigatedTo the material load starts through Task.Run. Its first step calls materials?.Clear() directly on the worker thread, and items are then added on the main thread after several awaits. Nothing stops a second navigation from starting another load while the first is still running. The existing comment admits the two can interleave. One load can clear the list while the other is part-way through adding, which leaves a mix or duplicates. The clear itself also touches a view-bound collection off the UI thread.

I plan to serialize the loads with an AsyncLock field held for the whole body of the Task.Run lambda, using the `using (await _loadLock.LockAsync())` form wrapped around the existing try. I prefer this to cancelling the earlier load. Cancellation would need a token threaded through the repository and service calls, and a plain lock keeps the change small. Back-to-back navigations simply run one after the other, each clearing and then refilling, so the last one to finish decides the list. I'll move the clear into Device.InvokeOnMainThreadAsync and await it, so every change to the collection happens on the main thread. I'll also rewrite the comment to match. I still need to confirm that AsyncLock is available in the project and that the right namespace is imported.

The second issue is in the favorite-selection path. When sharedKeys is empty or missing, appFilterElementService.GetAppFilterElements is queried by countryRelId, and First() throws on an empty result. I'll switch to FirstOrDefault with a null-conditional call, since the service might return null. On null the code shows an alert using AppResources.DisplayAlertError, DiaryPageUnknownError and DisplayAlertOk, then returns before the diary-state handling. I'm reusing existing resources, so no new strings are needed.

Tests should cover three things. First, two overlapping calls to OnNavigatedTo should leave the list holding exactly one load's items. Second, the clear should happen on the main thread. Third, an empty element lookup should produce the alert, leave materialFavorite.appFilterElement unchanged and skip navigation.